The shared constants class Constants2 uses names that say nothing about their values. The empty-string fallback is called `bak`, and the connection options setters, their doc comments, and the charset helpers all refer to it by that name. Readers have to look up the constant to learn that a null proxy server, user, password or authorization is stored as an empty string. The constants should have descriptive names, and every place that uses them should follow, with no change in behaviour.

Today every setter in ConnectionOptions does two things in the same order. It throws ProtocolException 211 once the options are locked. It then stores the value, or Constants2.bak when the value is null. Password and user also call UpdateAuthorization, which stores Constants2.bak when both fields are empty and otherwise encodes them. The class comment and the UpdateAuthorization comment also name Constants2.bak. The comments and the code agree with each other, but the name hides that the value is the empty string.

I am renaming the constant to Constants2.Empty instead of writing a literal "" or String.Empty at each call site. Keeping the shared constant means there is still one source for the value, and it makes this a pure rename. The same change goes to the other users of the constants class. The charset helpers use the same fallback. The other cryptic members get descriptive names at the same time: `ban` and `bao` become SpaceBytes and TabBytes, `A` becomes CrLfBytes, and `g()` becomes GetOsMajorVersion(). The definitions in Constants2 have to be renamed to match. I still need to search the rest of the project for any remaining reference to the old names, because a missed one will fail to compile.

No runtime behaviour should change. A test should confirm that after each setter gets null, the field reads back as an empty string. It should confirm that clearing both user and password leaves authorization empty. It should also confirm that a locked instance still throws 211.